Several test classes each carry their own copy of the same routine. It simulates a left click by feeding XEL's mouse a press and then a release, running the GUI update after each. The copies differ only slightly. The tests should share one click routine, so that a fix or a change in how a click is simulated is made in one place and the test files no longer each pull in XNA's input types.

In this file, the helper that clicks a control works out a point from the control's DisplayRectangle. It takes the horizontal middle of the visible span, clamped at GUIManager.ScreenWidth, and the vertical middle. It then calls Xel.Input.Mouse.Update with a pressed MouseState, runs Xel.GUI.Update(0.016f), calls it again with a released state, and updates once more. That press-update-release-update sequence is written out the same way in the GUI tests, the console tests and the game-thread click. I'll put a point click and a control click (with an across fraction, default the middle) on TestGame. Those test classes then just call it, and they drop their Microsoft.Xna.Framework.Input usings and the ButtonState alias.

This file keeps its own point calculation because of the clamp to screen width, which the generic control click doesn't do. So it calls the point variant and doesn't move the clamp into the shared helper. The existing tests that drive screens by click should keep passing unchanged; that shows the shared routine behaves the same as each copy it replaces.